When someone who doesn't own a gallery design presses Edit, they only get buy controls and never reach the editor. It should open a copy of the design in the editor, offer to buy it there, and then let them edit their copy. The online tests should go through this same button path.

Today `OnEditClicked` lets owners edit directly. For everyone else it shows `buyDesignPanel` and calls `DesignManager.Instance.ShowBuyDesignControls()`. The online test works around this: it calls `Dm.StartGoToEditor("Edit", editButton[0])` and `Dm.PurchaseActiveDesign()` itself, so nothing tests the flow a real user takes. I'll give `SelectedGalleryItem` a `copyButton` array next to `editButton`, and have the non-owner branch call `StartGoToEditor("Customise", copyButton[visibleIdx])`. Reusing the existing editor entry seems better than adding a separate buy-then-edit route. The test can then call `OnEditClicked` and `OnBuyConfirmed` directly.

The headless test scene builds these buttons itself, so I name them "Button (Edit)" and "Button (Copy)". `StartGoToEditor` or the editor probably reads the button's name, but that still needs checking. Driving the real path may add new replies to `_repliesPending` while the loops over it are running, so both loops should iterate over a `ToArray()` snapshot. Gallery searches can also return stale results while the server catches up, so `SearchFor` should retry up to 10 times until a condition holds. The tests should pin down that a non-owner reaches the editor with one shape, and that buying yields an owned design whose `parentUID` is the original.